The pages that call the API (customer, speed dial, mine, and the app-level token check) each compare a response's error code against the bare strings "2000" and "99999". "2000" means a business error whose server message should be shown, and "99999" means the login has expired and the session must be cleared. These magic strings are copied into dozens of branches with nothing naming what they mean, so a typo or a future change to a code would slip through silently. I want the known codes defined once, with clear names, and used everywhere, without changing what any page does.

In this customer file every API call follows the same pattern. When `IsSuccess` is false, the code checks whether `ErrorCode` equals "2000" and, if so, toasts `response.Message` and returns. It then checks whether `ErrorCode` equals "99999", toasts "登录状态失效，请重新登录", and goes on to tear down the session. Most branches also clean up their own UI state: they hide the loading dialog, reset `isAdding`, or stop `refreshView.IsRefreshing`. The comments even have to explain that "99999" means the session is invalid, because the literal itself says nothing. The same two literals appear in the SpeedDial pages, the Mine pages and the app-level `VerifyTokenExperie` check.

The need is to give the literals one home and a name. The shared constants live in `ResponseCodeEnum` under `TelmeVia.Utilities.Enum`. `ErrorCode` stands for the "2000" business error and `TokenExpeiredCode` stands for the "99999" expired login. I keep the member spelling `TokenExpeiredCode` as it is, even though it reads oddly, so that every file refers to the same name. Since `ErrorCode` on the response models is compared with `==` against strings, these members must be string constants whose values are exactly "2000" and "99999". A real C# enum would not compare to a string without a cast or `ToString()`, so I need to confirm the type is a static class of const strings despite its name. I am not reworking the branching into a shared helper, even though the repeated blocks invite one. Each branch does slightly different cleanup, and merging them would change control flow, which this step should not touch.

The edge cases are about preserving behaviour exactly. String equality on `ErrorCode` stays ordinal, so a null or empty code still falls through both checks into whatever follows. The order of the two checks stays as it is, and so do the toast text and every cleanup call in each branch. The only edit in each condition is the right-hand operand. The `responseData` variant inside the nested handler around the call flow gets the same treatment as the `response` variants.

Elsewhere, every file that compares against these literals needs the same substitution so that no stray "2000" or "99999" remains. Each of those files also needs a `using TelmeVia.Utilities.Enum;` directive. This customer file still needs a look to see whether it already imports that namespace, and I will add the directive if it does not. A project-wide search for the two literals afterwards should find them only in the constants' definitions and in comments.

A test should pin the constant values, asserting that the business error code is "2000" and the expired-token code is "99999", so nobody changes them by accident. Beyond that, a response with `IsSuccess` false and code "2000" should still surface the server message. A response with "99999" should still produce the re-login toast and clear the session. Any other code should still reach the existing fallback handling.